In the roster window, ticking the "captain" box for one player should leave only that player as captain. Right now the other players' captain ticks are not reliably cleared, so a team can end up with several captains. The clearing should happen reliably once the user moves off the row they just marked.

Today PlayersGrid_CurrentCellChanged looks at PlayersGrid.CurrentItem, the row that has just become current. If that row is a captain, it clears the other ticks. The problem is the timing. When the user ticks the checkbox, the edit has probably not been committed to the RosterPlayer yet, so Captain is still false. By the time the value is committed, focus is already on another row, and that row is what gets checked. So the wrong player is checked, or nobody is. I'll keep a _leftRow field that records the current item on every call, and evaluate the row the user is leaving, whose edit is committed by then.

The field has to be updated before the early returns. Otherwise it goes stale while _loading is set or while no player is captain. The left row may already have been deleted from _players, so I also require _players.Contains(current). A null current, on the first change, is ignored. Whatever resets _loading or reloads _players may also need to clear _leftRow; that still needs a look. A test should tick captain on one row, move to another, and assert that exactly one captain remains. A second test should tick a row, delete it, move away, and confirm nothing throws.